The interface no longer builds against the reworked parameter-table library. Both the type of the table that the shared data exposes and a named argument of its read-enqueue call have changed. The parameter grid write and the access-level check need to compile and behave as before.

Two places here use the old API. The parameter-write path takes data.ParamTable into a local declared with the old table type, then loops over the grid rows, skipping the trailing new-row. The access-level check returns false when the last read of PARAM_ACCESS_LEVEL_RO succeeded and its value is below 2. Otherwise it queues a fresh read with includeDuringCommLoss: false and returns true. Both break because the table type changed and that named argument no longer exists. Another file now casts Value to uint, so its type probably changed too. The "< 2" comparison should still compile, but I want to confirm that.

I'm keeping the local explicitly typed rather than switching to var, to match the surrounding style. I'm also changing the argument to fastRead: false. I'm not fully sure a non-fast read means the same thing as a read that is skipped during comm loss, so that still needs a look. A test should pin down that a low, successfully read level returns false, and that an unread level queues one read and returns true.